The Mount method that builds a TimePickerControl uses local names that do not match what they hold. The control itself is stored in a variable called inputTimeControl. The icon variables are named IcGo and Icon in PascalCase. The picker panel variables are named timePanelGo and timePanel, though the child is "PickerPanel". ExtendPanelGo is capitalised, and a comment misspells "input". This makes the method harder to read and maintain next to the other controls. I want the local names and comments made consistent with what they refer to, with no change in behaviour.

Mount adds a TimePickerControl to the given GameObject and then finds each child by path. Those paths include "InputField", "InputField/CleanButton", "InputField/Icon", "PickerPanel" and its HourView, MinuteView, SecondView and ExtendPanel children, the Am and Pm toggles, and "Template". Each child is mounted through MountControl.Mount with the control type name, and apart from the template the result is assigned to the matching property on the new component. It also attaches a TimePickerItemControl to the template. At the end it returns the component. The logic is sound. The trouble is purely in naming.

The component is held in inputTimeControl, which reads like a different control, probably a leftover from another mount method. Both icon locals use PascalCase: IcGo and Icon. Icon is worse because it shares a name with the TimePickerControl.Icon property it is assigned to, which is confusing to read. timePanelGo and timePanel do not match the "PickerPanel" path or the PickerPanel property. ExtendPanelGo breaks the camelCase used by every neighbouring "Go" local, such as hourViewGo and amToggleGo. The comment "intput field" is a typo.

My plan is to rename the component local to timePickerControl, matching its type. The rest follow the pattern the method already uses: iconGo and icon, pickerPanelGo and pickerPanel, extendPanelGo. I also fix the comment to "input field". Every other local except the template's already pairs a camelCase property-derived name with a Go suffix for the GameObject, so I am matching that existing convention rather than inventing one. An alternative would be to drop the intermediate locals and assign straight to the properties. That would make the change larger and depart from the one-block-per-child shape that keeps this method easy to scan, so I keep the structure and only rename.

Everything else stays byte-for-byte equivalent in effect. The Find paths, the nameof(...) type keys passed to MountControl.Mount, the casts, the property assignments, and the template handling at the end (timePickerItemGo and timePickerItem) do not change. The return value is the same object under its new name. All the renamed identifiers are method locals, so nothing outside Mount can reference them and no other file needs touching. I do need to catch every use of inputTimeControl, including the return statement, or the method will not compile. The same goes for each use of ExtendPanelGo, IcGo and timePanelGo within its block.

Edge cases are minimal because runtime behaviour is identical. If a child path is missing, Find still returns null and .gameObject still throws as before. The rename neither hides nor adds failure modes. The "// toggle" and "//timePickerPanel" comments still make sense and can stay as they are.

A test for this, if one exists or gets added, should mount a prefab with the expected hierarchy. It should then assert that the returned object is the TimePickerControl on that GameObject. It should also check that InputField, CleanButton, Icon, PickerPanel, HourView, MinuteView, SecondView, ExtendPanel, AmToggle and PmToggle are all non-null and bound to the right children. Finally it should check that the Template GameObject carries a TimePickerItemControl whose Template is set. That pins down that the renames did not miswire any property, and in particular not the Icon and PickerPanel assignments whose locals changed most.